The Winweigh weighbridge import has several faults. If a version 3 or version 4 import throws, the shared "winweighrunning" setting stays at "1", and every later import of either version is blocked until someone resets it by hand. When a ticket resolves a pre-existing weighbridge job, processing carries on even when that job has just been dealt with. Imported job items store the haul sell code where the haul sell amount belongs. Items can also be attached to the wrong weighbridge job. Imports need to recover on their own and record correct job items.

Both import entry points check "winweighrunning" and skip the run if it is already set. If not, they set it to "1", import master data unless the trans-only setting is on, then call GetWeighbridgeJobsVer3 or GetWeighbridgeJobsVer4, and only then write "0". The reset is a plain statement after the work, so any exception in the master data or ticket import leaves the flag at "1". Because both versions share the key, one failed run silently blocks every future import. I'll wrap the work after the "1" write in try/finally and move the "0" write into the finally block. The comment above the version 3 block says the flag is reset only after the ticket import returns, so I'll reword it to say the reset also happens when the import throws. I'm keeping the existing indentation inside the new blocks to keep the change small. A second guard, such as a timestamp-based stale-lock check, would be more machinery than this needs. Clearing the flag in finally is the direct fix.

In the material job path, once SubmitChanges has run and matJob.WeighbridgeJob is not null, DeletePreExistingWeighbridgeJob is called and its boolean result is thrown away. The comment says "before we exit out", but nothing exits. Execution falls through to the code below, which probably works on a job that has just been resolved or removed. I'll return true when the call reports success and fall through as before when it returns false. I still need to check what a true result means inside DeletePreExistingWeighbridgeJob, so that returning true from the caller counts as "ticket handled" rather than masking a failure.

When the job item parameters are built, HaulSell is set from haulSellCode, an identifier, while HaulSellUnit correctly holds the unit rate. HaulSell should be the extended amount, haulSellUnit times winWeighData.Quantity, in the same way the product side carries a price. I'll need to confirm the numeric types of haulSellUnit and Quantity so the multiplication and the string conversion give the expected format. After this change haulSellCode may no longer be used in that block, so it is worth checking whether it is still needed elsewhere.

After CreateUpdateJobItem, the code reloads weighbridgeJob only when it is null, then adds the new item to weighbridgeJob.WeighbridgeJobItems. If a job object was passed in whose Id differs from WeigbridgeId, for example because a new job was created or a different one was resolved, the item is attached to the wrong job. I'll also reload when weighbridgeJob.Id differs from WeigbridgeId. If the lookup finds nothing, the code would still fail on the null, just as it does today.

Tests should cover several cases. An import that throws in the ticket step must leave "winweighrunning" at "0" for both versions. A ticket whose material job has a pre-existing weighbridge job must return early when the delete succeeds and carry on when it does not. HaulSell must equal unit times quantity. A job item must land on the job matching WeigbridgeId even when a different job object was supplied.